The note block's inspector panel doesn't work yet. Changing its instrument or note slot neither updates the block nor plays a sound. When a block sets a value itself, the open panel keeps showing the old number or label. Block editors need a way to listen to a given slot's change event, and to push a new value or override text into the panel so players see what the block holds.

The bridge already has a separate valueChanged event for each slot, 0 through 10. InvokeValueChanged fires them and treats any unknown index as slot 10. It also holds the externalBridgeUpdate and externalBridgeUpdateOverrideText events that the panel's slots listen to. A block edit such as the note block, though, has no way to get at the event for one particular slot, and no single call that sets a value and tells the panel to refresh. So I'll add GetValueChanged(which), which returns that slot's UnityEvent. It uses the same index mapping as InvokeValueChanged, so out-of-range indexes fall back to slot 10 just as they do when firing. Editors can then AddListener directly, with no new event type and no need to subclass the bridge.

For refresh, InvokeExternalBridgeUpdate picks the plain event or the override-text event, sets its value to the slot index, and raises it. ShowFloatValue combines SetFloatValue with that plain refresh. The note block's UpdateBooster will use ShowFloatValue for the note. For the instrument it will set the float and the override string, then raise the override-text update. A test should check two things: GetValueChanged(11) returns the same event as slot 10, and ShowFloatValue raises externalBridgeUpdate with the right index.